Several things in the goat selection menu misbehave. The credits scroll faster than their intended 30 units per second, and the speed seems to depend on how much GUI activity there is. Tapping the theme arrows quickly while the strip is still sliding can push it past its two positions. The settings close button reacts to taps even when the settings page is not on screen. Unlocking a later goat brings back the share or video buttons on earlier goats that were already unlocked. Each of these should behave consistently, because they confuse players and can let them leave the menu in a broken state.

The credits scroll runs inside an OnGUI path that subtracts 30 times Time.deltaTime from ypos on every call. OnGUI runs several times per frame, once for each event type such as Layout and Repaint, so the credits move two or more steps per frame. The comment's 40.5-second pass from 350 to -865 is therefore never what players get. The fix is to move ypos only when Event.current.type is Repaint, which happens once per frame. I prefer this to scaling the step down, because the number of non-repaint events varies with input. The wrap back to 350 can stay as it is, since it is a reset and not an accumulation. The same repaint-only accumulation is going into Timer1's guiTime, so both will follow one rule.

The theme arrows decide whether a move is allowed by reading mg_ThemesParent.transform.position.x. The move itself is an iTween MoveTo with easeOutBack over 0.35 s. While that tween runs, the transform sits somewhere between the old and new targets and can even overshoot. A second tap during the animation can see a position that still passes the guard, while themePos has already moved. themePos then steps past 0 or -0.81, and the strip slides to a position outside the range the comment promises. The guards should test themePos, the logical target, so that rapid taps are judged against where the strip will end up and not where it happens to be.

The settings close branch checks mg_SettingsHomeBTN.activeSelf. activeSelf only reflects the object's own flag. If the settings page is hidden by deactivating a parent, the button still reports true, the close branch fires, and _sbuttonClicked becomes "SettingsPageClose" even though nothing is visible. activeInHierarchy accounts for the parents, which is what "is this on screen" means here. Other branches in this handler that use activeSelf probably deserve the same look, but I will change only the one I know misfires.

In the goat button setup, cases 2 through 5 compare the stored enabled goat with != N. From the comments, g_sEnabledGoat acts as a progression level: once goat N is enabled, its share or video button should stay hidden. With !=, enabling goat 3 makes goat 2's check true again, so its share button returns, and the same happens further up the chain. Switching to < N hides the button for any enabled level at or above N. When the key is missing, GetInt returns 0, which is below every N, so a fresh install behaves as before. For cases 3 to 5 the WatchVideoTo counters are still ANDed in unchanged. I should confirm that nothing writes a lower g_sEnabledGoat value to mean "selected goat" rather than "unlocked up to", because that would break the progression reading.

The comments in cases 2 and 3 talk about "becoming the enabled goat". They need rewording to say "enabled", in the progression sense, so they match the new comparison.

Tests should pin down the following. ypos drops by about 30 per second no matter how many OnGUI events fire per frame. themePos never leaves -0.81..0 under repeated arrow taps during a tween. A tap on the close button's rect does nothing while the settings parent is inactive. With g_sEnabledGoat set to 3, 4 or 5, the goat 2 share button and the lower video buttons stay hidden, while with 0 or 1 they show as they do today.